The guest search builds its query by splicing the typed search text, the client ID and the other filter values into the SQL string through the placeholder helper. Searches should instead hand these values to the database as separate parameters, so names containing quotes or other special characters match correctly. This should fit the parameterised query style that the other database calls across the project are moving to.

Right now the search wraps the trimmed text in % wildcards. It then calls Fl.ImplantSQL with {$}, {#} and {!} markers for CID, GastArt, the three LIKE patterns and, when mNurAktive is set, GInaktiv. The finished string goes to Con.ReaderRead. That leaves quoting and escaping to the helper's text substitution. A name with an apostrophe depends on that escaping being right, and the statement is rebuilt for every keystroke's value. The other callers are switching to ? markers and passing their values to ReaderRead or ExecuteSCInt directly, so I'll do the same here.

The tricky part is the optional GInaktiv condition. ImplantSQL always received False as a trailing argument, even when the clause was missing. With positional OleDb parameters, an extra value that has no matching ? is probably an error or harmless depending on ReaderRead, so I won't risk it. I'll build the values as a list, the way the address search does, and add False only when mNurAktive adds the clause. Then I pass the list's array. A test should search a name containing an apostrophe, both with and without the active-only filter, and check that both the row count and the ordering by Anreise are right.